Web events that arrive with no compositions, or whose first composition has no rewards, currently break the event manager and the notification list, which index the first reward without checking. Such events should simply be ignored everywhere their reward type is read. Also, when an event's reward is handled, it should clear the event data for that reward type only if that type still belongs to this event, so another event's data is kept.

Three places read Compositions[0].Rewards[0].Type to get an event's reward type: the loop over _web_events that drives the "open" indicator, the later loop that already skips events with no compositions but still assumes a reward, and the notify scroll view that lists events. The first loop's comment says outright that each web event is assumed to carry at least one composition and one reward. When the server sends one without them, the indexing fails and the whole pass aborts rather than skipping one bad entry. The fix is to apply the same guard in all three loops, checking the composition count and then the first composition's reward count before indexing, and continue past the event. I am not adding a guard deep inside a shared helper: each loop already has its own skip logic (WebPopup, pass), so an early continue matches the style. The comments should be reworded to describe the skip and not the assumption.

Separately, reward handling removes _events[reward_type] whenever the key exists, without looking at which event number it maps to. If a newer event has taken that type, handling an older one wipes it out. I want to remove the entry only when the mapped value equals event_no. Tests should cover an event with zero compositions, one with an empty first reward list, and two events sharing a reward type where only the matching one is cleared.